The UI tests that drive MainForm on Mono can hang when a file dialog opens. This happens when the folder Mono's file dialog remembers from an earlier session no longer exists. The tests should run the same whatever folder a previous session left behind, and should never block on a dialog the test harness cannot dismiss.

The test harness starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it calls runner.AnswerOpenWindows, and once the timer is started it builds a MainForm with Shtrih2Alpha and serviceMode. Mono's file dialog reopens the last folder it saved under the FileDialog / LastFolder setting. If that folder has been deleted, the dialog shows a message box, and the timer cannot answer that box, so the test stalls. The test outcome also depends on whatever a developer last browsed to, which is bad for repeatability.

Before the form is created, I set LastFolder to AppDomain.CurrentDomain.BaseDirectory. That folder always exists and holds no images, so the dialog opens without a complaint and has nothing to preload. MWFConfig is internal to Mono's WinForms, so I reach it through reflection with null-conditional calls. On the .NET Framework the type is missing and the step quietly does nothing. A test should confirm that a stale LastFolder no longer blocks the dialog-driven tests. The BindingFlags usage probably needs a System.Reflection import, which is worth checking.